In the helper that builds an assignment for a job, the local list of freelancer candidates is named `contarctors`, a misspelling of "contractors". It hurts readability and searchability. Rename it to the correct spelling without changing behaviour.

The code gathers every `ContractorLanguage` whose `Language` matches the job's `LanguageCombination`. It projects each one to its `Contractor`, keeps only those of type `Freelancer`, and applies `Distinct`. It then picks one at random with `rnd.Next(0, count)` and assigns it. The logic is fine, but the local variable is spelled `contarctors`. That reads as a typo next to the surrounding comments, which say "contractor", and anyone grepping for "contractors" misses it. The fix is a pure rename of the local at its declaration and its two uses in the indexing expression.

The variable is local to this method, so nothing outside it depends on the name, and no other references need updating. I am deliberately leaving the query and the random pick alone. One behaviour stays as it is: an empty candidate list still makes `rnd.Next(0, 0)` return 0, and indexing then throws. No new test is needed, because existing behaviour does not change; a build confirms the rename is complete.